The PowerPoint text range falls behind the other editors. The shared range interface now expects it to highlight a bookmarked word, report whether text is selected, clear all highlights, and report the end of the document. It should also tell whether a window handle is PowerPoint's own, widen to the word under the caret, and step the caret by word, sentence or paragraph. It still uses the old shared enum names, so it no longer builds. Separately, moving the start past the end leaves an inverted range. PowerPoint users need the same navigation and highlighting that Word and UI Automation targets already have.

Today, MoveEndPointByCharacter clamps _startPoint at zero when the start end point moves, and its summary says outright that start is not kept below end. A positive count can therefore push _startPoint beyond _endPoint, which leaves an inverted span. Any later GetText or highlight on that span is then ill-defined. The smallest fix is to pull _endPoint up with Math.Max(_endPoint, _startPoint) after the clamp, so the range collapses at the new start rather than inverting. I'll reword the summary to say that the end is dragged along.

The shared enums have been renamed across implementations. DocumentTextRangeEndPoint.START becomes Start, and the system-selection highlight type becomes HighlightRangeBySystemSelection, which matches what the Word and UI Automation ranges now compare against. The comparisons in MoveEndPointByCharacter, MoveEndPointByRange and HighlightRange need those new names. This is pure renaming with no change in behaviour.

Next are the members the interface now demands. IsTextSelected, RemoveAllHighlights and IsEndOfDocument are thin wrappers over the existing AreStartAndEndPointsAtSamePosition, RemoveRangeHighlight and IsAtEndOfDocument. IsInternalWindow compares the active PowerPoint window's HWND with hWnd.ToInt32(), mirroring the Word side.

HighlightWord finds the bookmarked word in GetText() through DocumentBase.FindBookmarkedWord. The index it returns is relative to that text, so I offset it by _startPoint before building a temporary range to select. I select through a fresh range so this range's own end points stay put.

For navigation, Word can collapse and call Range.Move with a unit, but the PowerPoint range works on plain character offsets. So I take word and sentence starts from DocumentBase.SectionStartFrom over _textRange.Text, with the current _startPoint and the direction. A paragraph in this model is a whole text shape, so paragraph steps reuse MoveToNextParagraph and MoveToPreviousParagraph instead of scanning text. When no section exists in that direction, I return false and leave the position untouched. On success I set _startPoint and call SetCaratAtStart.

ExpandToWord takes the last word from GetWordInfoFromText whose StartIndex is at or before _startPoint. It widens only if _startPoint is no further than StartIndex + Length, so a caret sitting right after a word's last character still counts as inside that word. A caret in the whitespace beyond the word leaves the span as it is. The new code needs System for Math and IntPtr, System.Linq for LastOrDefault, and the Common.Enums and Documents namespaces for TextSectionType, Direction and DocumentBase. Other implementers of the interface probably need the same members; the Word and UI Automation ranges appear to be getting them alongside this change.

Tests should pin down the following cases:
- Moving the start past the end yields start equal to end.
- Moving the start below zero still clamps at zero.
- ExpandToWord covers a caret mid-word, exactly at a word's end, in trailing whitespace, and before the first word.
- MoveEndPointBySectionType returns false at the first and last word or sentence and leaves the caret untouched in that case.
- Paragraph steps follow shape boundaries.
- HighlightWord selects the right characters when the range does not begin at offset zero.